The registry write and delete helpers crash when the caller lacks rights to a key. In that case opening the key writable, or creating it, throws, and the exception escapes instead of the call reporting failure. Both helpers should return their usual failure result (-1 for writes) when the key can't be opened or created. That way callers running without elevated rights get a status they can handle, not an unhandled exception.

Today the write helper opens the subkey writable with OpenSubKey(sSubKeyPath, true). If that returns null it creates the key with CreateSubKey and ReadWriteSubTree, and a null result leads to closing the base key and returning failure. Delete only opens the subkey writable and treats null as failure so that it never creates the key. Neither call is guarded. When the process lacks permission, OpenSubKey and CreateSubKey throw a SecurityException or UnauthorizedAccessException rather than returning null, so the existing null checks never run and the exception reaches the caller.

I want to reuse the null-handling paths that already exist rather than add a second exit. So I'll wrap only the open/create expression in a try/catch, log the message with Log.Information, and set mySubKey to null. The existing branch then closes myKey and reports failure, which keeps base-key cleanup in one place. I'll catch Exception broadly because several exception types can come out of these calls for access problems, and in every case the caller should get a failure code. The comments should say that a key without rights reports -1 for writes and counts as a failure for delete. Callers of Delete probably need a look to confirm they check its return value. Tests should run against a key the account can't write and check that the write returns -1 and Delete returns its failure code without throwing. They should also check that a missing key still reports failure from Delete and is not created.